When an RSF file is split by record type, one empty line throws, the error is rewrapped as ControlRSFException, and splitting stops, so the rest of the file is lost. An empty line should be reported like a record of unknown type while the other lines are still handled. Type A records also need to reach the merged output, as the other unvalidated types do.

Today the splitting loop picks the target work file with a switch on `sLigne.Substring(0, 1)`. An empty line has no first character, so the call throws. The catch rewraps the error as ControlRSFException and splitting ends. An empty line has no type, so I treat it the same way the switch already treats an unknown type: it goes to err_generic.txt. I could add a separate check before the switch with its own error path. Instead I give the switch an empty string for an empty line, so the existing default branch handles it, the line count still moves forward, and there is no second reporting route. A line of only spaces still has a first character, so it takes the unknown-type branch as before.

Type A records have no validation. I add "A" to the PasDeControle_X calls so it gets an empty error report and its whole work file as its error work file. I also add it to RecupRSF_X next to the other .TAV error files, so its records reach the merged output. I still need to confirm that the splitting switch sends A lines to their own work file. A test should cover three things. First, an empty line in the middle of a file lands in err_generic.txt. Second, the lines after that empty line are still split by type. Third, A records appear in the merged output.